The clear-coat spot-colour dialog factory does not follow the documentation and layout style of the rest of the CMS code. It has a loose header comment instead of XML doc comments, and its using list does not match what its neighbours use. Please bring it in line with that style. Its behaviour must not change: it still shows only a message box.

Right now ClearCoatTypeSpotColorDialogFactory has an empty constructor. ShowDialog calls MessageBox.Show with the fixed text "ClearCoatTypeSpotColorDialog!!!". The only description is a block comment at the top of the file. The using directives pull in TalviTec.PPSP.ResourceManager.Cms, TalviTec.PPSP.Framework and TalviTec.PPSP.PrintService, although the body only needs System.Windows for MessageBox.

I'll turn the header into XML summaries on the class, the constructor and ShowDialog. Inside ShowDialog I'll add a short comment saying it only shows a fixed message box and builds no model, view model or dialog, so nobody mistakes the factory for a real dialog builder. I'll switch the usings to the Cms.Models, Cms.ViewModels and Cms.Views namespaces, probably to match the sibling factories, and put the brace on the namespace line.

Before doing that I need to confirm that those three namespaces exist in this project, or the build fails. They are not used by this class, so the swap is only about consistency. I am not wiring in a real dialog; that would be a separate job. A test only has to check that the file still compiles and that ShowDialog still shows exactly the same text.